On the smith issue screen, choosing Show or Modify does nothing. Clicking Modify never runs the edit-rights check and never loads the bill for editing, so users cannot correct an issued bill. The radio buttons should respond as they do on the sibling screens.

Right now RadioShow_CheckedChanged, RadioModify_CheckedChanged and RadioModify_Click are plain Subs with no Handles clause, and nothing else in the class wires them up. The controls raise their events and nobody listens. So the EditCnt guard in RadioModify_Click, which stops users whose EditCnt is zero or less before the grid is shown or the database is queried, is dead code. The logic after it never runs either. The same missing-Handles problem appears in the partial class files for the delete button, TxtRemarks, TxtTDS and CboCategory, so I'll fix those the same way.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That matches how the rest of the form wires events, such as Me.Activated and SkTimer.Tick, and it keeps each binding next to its handler. Both CheckedChanged handlers have empty bodies, so wiring them up changes nothing at runtime.

A test should open the form with EditCnt at 0 and check that clicking Modify stops early. It should also check that a positive EditCnt gets past the guard.